In the booking flow, the local variables holding the booked seats and the bus's full seat list have cryptic names (DBoached, aseates). This makes the seat-selection code hard to read and maintain. Give them descriptive names, with no change in behaviour.

After the seats response is checked, the booking handler takes seatesModel.data.booked_seats into DBoached and seatesModel.data.trip_assign.fleet_registration.seat_numbers into aseates. It passes both to GetSeatesModel and then pushes BusSeatsPage with the result. The names say nothing about what the lists mean, and "aseates" could be misread. I'll rename them bookedSeates and allSeates, keeping the existing "Seates" spelling so they match seatesModel, seatesList and GetSeatesModel rather than mixing conventions. This fits the wider cleanup of throwaway names such as model1, m and data in the login, complaint and refund pages.

Both are method-local variables, and each is used only in the GetSeatesModel call right after it is declared. Nothing outside the method sees them, so no other code has to change. The argument order stays booked seats first, then all seats. No new test is needed beyond confirming the build and that the seat page still shows booked seats correctly.